The UPS pickup model classes in the ElviZa.Connectors.Shipping.UPS.Model.Pickup namespace drop their data. The wrapper types PICKUPResponseWrapper, PICKUPServCenterRequestWrapper and PICKUPServCenterResponseWrapper, and the rate-result types RateResultChargeDetail and RateResultDisclaimer, ignore every value passed to their constructors. Their Equals methods also return true for any input, null included. Constructed objects therefore come out empty, and any comparison or deduplication treats all instances as the same. The constructors should keep the values they are given, and equality should depend on the actual contents, so these models can be built and compared reliably.

Right now every constructor in this group has an empty body. PICKUPResponseWrapper takes a PickupRateResponse, the two service-center wrappers take a request and a response object, RateResultChargeDetail takes five strings, and RateResultDisclaimer takes a code and a description. None of these arguments is stored anywhere. Each typed Equals(T input) is just "return true". So a charge detail built with real amounts has null properties, and it still counts as equal to any other charge detail, or to null.

The root cause is simple: the constructor bodies and equality members were never filled in. The classes carry DataMember properties such as Code and ChargeAmount, and odd private backing-style members like _TaxAmount whose role is unclear. The public properties are the ones that serialization and callers use. I'll assign through those public properties, for example this.ChargeCode = chargeCode, rather than touching the underscored members. That way whatever the setters do still applies.

For equality, the string-only classes can compare each field with ==. In C# that compares string values and treats two nulls as equal, so no manual null handling is needed per field. For the wrappers, the single field is another model object. I'll use object.Equals(a, b), because it handles a null on either side and then defers to the inner type's own Equals. Calling this.X.Equals(input.X) directly would throw when the field is null, and the defaults make null the common case. A null input must return false up front. I'm not adding reference-equality shortcuts or type checks beyond what the typed signature already gives.

Edge cases to keep in mind:
- A wrapper constructed with no argument has a null inner object. Two such wrappers should be equal, and that should not throw.
- If the inner PickupRateResponse or service-center types still have trivial Equals implementations, wrapper equality will inherit that looseness. The other files in this change probably fix those too, and I should confirm they do.
- The object Equals(object) override and GetHashCode in these classes probably need a look. If GetHashCode ignores the fields, equal objects still hash consistently. But hash-based collections then degrade to a single bucket. If it already hashes the fields, it must match the fields compared here.

Beyond this file, the same empty-constructor, always-true pattern likely appears in sibling model files of this namespace. Those should get the same treatment for consistency, and I'll check any callers that relied on the always-true behaviour, such as tests asserting equality of mismatched objects.

Tests should cover:
- Each constructor round-trips its arguments to the matching properties.
- Equals returns false for null and for objects differing in any single field, for example only TaxAmount differs.
- Equals returns true for field-identical instances.
- Default-constructed wrappers compare equal without throwing.
- A wrapper with a null inner object is unequal to one with a populated inner object, in both directions.